The import configuration screens no longer build against the current form-builder API for foreign-key lookups. The default-folder pickers still pass their "store this folder's id in the settings" callback under old argument names. These pickers cover equations, parameters, nutrients, coefficients, lookup tables, unit systems, and new and incomplete samples. Other import screens use further old names. I want these screens to compile again and to behave exactly as before. Choosing a folder must still write the matching folder id into the import settings, and the required and visibility rules must stay as they are.

Every default-folder picker in this part of the import settings works the same way. It calls AddFieldForeignKeyLookup with a list of folders filtered to one domain type and a NorrorelFilter on DomainTypeName, then adds a callback under the named argument setProperty. That callback forwards the selected object to SetSettingsForeignKey together with a property name string such as "ImportEquationFolderId" or "ImportNewSampleFolderId". The neighbouring screens do the same thing under other names: onFieldChangedAction, onValueChanged, and setter. The lookup's parameter names have probably been unified, so none of these named arguments resolve any more.

The lookup now seems to offer two separate hooks. One is a callback that runs in addition to the lookup's own selection handling, and the other overrides the function the lookup executes. The lambdas here do not replace anything. They only mirror the selection into the settings object as a foreign-key id, so they belong on the additive hook, additionalOnSelectItemChanged. On the management screen the old setter arguments pass NorrorelApiFunction.SetForeignKey, which really is a replacement of the executed function, so those go to overridefunctionToExecute. I keep that distinction in mind so I don't map every old name to the same new one.

I could drop the names and pass the callbacks by position, which would survive future renames. AddFieldForeignKeyLookup has several optional parameters, though, and a positional lambda could silently bind to the wrong delegate slot if the types line up. Named arguments keep the intent visible, so I keep them and only change the name.

Behaviour around the pickers must not move. The equation folder stays required only when IsOpenedFromWizard is true, and the other default folders may still be empty. The two sample folder pickers keep WithDynamicIsRequired on FieldIsRequiredWizard and WithDynamicIsVisible on CreateNew. The indentation of 25 on the domain folders is unchanged. A few things about the new hook still need a look. I need to know whether it fires when the user clears a selection, so that SetSettingsForeignKey receives null and clears the id as before. I also need to know whether it fires during initial binding, which could mark the settings dirty on load.

The same API shift reaches beyond this file. The coefficient import screen moves from onFieldChangedAction, and the general configuration settings view moves the language lookup from onValueChanged. That view's file edit changes onValueChanged to onFieldUserEdited, and its grid checkboxes need an explicit TabSettingRow type argument on WithDynamicIsReadonly because inference no longer reaches it. The management view swaps setter for the override hook. I should search the solution for any remaining old argument names so the build is fully clean.

A test should pick a folder in each lookup and assert that the matching id property on Settings holds that folder's id. It should also check that no other id changed, since the property names are plain strings and a typo would fail silently. A second case should clear a selection and expect the id to be reset. I would also check that the required flags still follow IsOpenedFromWizard and FieldIsRequiredWizard, and that the sample folders stay hidden while CreateNew is false.